Looking up the users in a group goes wrong whenever the user manager reports a failure other than "no users found", or a failure with no message at all. The real error is lost. An empty group should still return an empty list, and any other failure should surface the manager's own message so the caller can report it.

Right now the lookup calls UserManager.GetUsersInGroup and handles only one failure: a message containing "no users found" (compared case-insensitively) returns the empty users list. Any other failed result falls through to the code that casts result.Result to a List of User and runs ForEach over it. On failure, Result is probably null or not a list, so the caller gets a null-reference or cast error instead of the manager's message. There is a second gap: if Message is null, the ToLower call throws before the empty-group check can run.

I'll guard the existing check against a null Message. Then I'll add an explicit failure branch that throws an Exception carrying result.Message, placed before the cast. I'm keeping the string match rather than changing how empty groups are detected. That wording belongs to the manager, and the comment already notes the dependency.

Tests should cover three cases. An empty group still yields an empty list. A failure with some other message throws with exactly that message. A failure with a null Message throws rather than hitting a null-reference error in the check.